The install manager's localized strings don't load. Looking up a resource for en-US or any other culture fails because the resource base name it asks for doesn't match the resources embedded in the assembly. Installer text should resolve normally for the default and current cultures.

Today the class builds its base names as "IxbeDor.Insight.InstallManager.Resources.Resources.<culture>". It does this both for the en-US fallback `_defaultResourceManager` and for the per-culture `ResourceManager` it returns otherwise. Its own namespace, though, is spelled `Ixbedor.Insight.InstallManager.Resources`. Embedded resources are probably named after this assembly's root namespace, so they would carry that same `Ixbedor` casing. Manifest resource lookup is case-sensitive, so the lookup probably fails at the first string lookup with a missing-resource error rather than at construction.

Other code in the solution uses the `IxbeDor.Insight.Common` spelling, so I won't change the casing everywhere. I'll only fix the two format strings and the comment in this file. I could build the prefix from the class's namespace, but a literal keeps the naming rule the comment describes easy to read. A test should fetch a known key for en-US and for a non-default culture. It should also check that `_assembly.GetManifestResourceNames()` contains each base name plus ".resources".